The printer settings form no longer compiles against the shared helpers it calls. Those helpers are the row layout stacking, the print density caption/value lookups, and reading and writing the machine code. The form passes several arguments as out parameters, but the helpers probably now take them by reference. The form has to build again and keep behaving as it does today. The panel should still resize to the visible rows, density should change only on a lookup hit, and the machine code should still be read and written through the printer. The wider build depends on this.

Today the form calls LtBritetoPara_DoCtlVisible with an out argument for TtlHeightA. That call stacks the visible rows from cmbPaperType.Top down and returns their total height, which then drives the resizing of the panel, tab control, tool panel and client area. The density read path calls DictValue2Caption and the write path calls DictCaption2Value, each with an out intTmp00. Only a result of 1 counts as a hit. GetBritetoMachineCode fills StrTmp04 and StrTmp05 through out. SetBritetoMachineCode is used in two places, and both pass StrTmp05 as out.

The build breaks because those helpers probably now declare these parameters as ref. C# requires the modifier at the call site to match the declaration, so every out here becomes a compile error. The cleanest fix is to switch each of these call sites to ref. That touches the layout call, both dictionary lookups, the machine code getter and both setter calls. Nothing else in the call changes: the other arguments, the null placeholders and fBln06 all stay where they are.

I could instead revert the helpers to out or add out-taking overloads. But the helpers are shared, and other callers may already rely on the ref form. Adding overloads would leave two ways to call the same thing for no gain, so aligning the callers is the smaller move.

With ref, the compiler requires each variable to be definitely assigned before the call. I need to check that TtlHeightA, intTmp00, StrTmp04 and StrTmp05 are initialised at their declarations in each method. If any is not, I give it a neutral starting value: zero for the counters and an empty string for the strings. A second concern matters more. An out parameter guarantees the callee writes a value, but a ref parameter does not. If DictValue2Caption or DictCaption2Value leaves intTmp00 untouched on some path, a leftover value could be taken as a hit. On the read side that would change the combo when it should not. On the write side it would send density that should have been skipped. The same risk applies to StrTmp04: it is only used when fBln00 is true, but it would be safer if the getter always writes it. I still need to read the helpers to confirm they assign these on every path. If they don't, I reset intTmp00 before each lookup rather than rely on earlier state.

TtlHeightA deserves the same look. If the layout helper adds to the incoming value instead of overwriting it, the starting value decides the final height. I need to confirm it begins at zero or whatever the helper expects, or the form could size itself wrong.

A test should pin down several things. The form compiles. A density value known to the dictionary selects the matching caption, and an unknown one leaves the selection alone. On write, an unmapped caption leaves density out while the other parameters are still sent. The machine code read fills the combo only on success, and the setter calls still run when their conditions hold. Finally, the form's height after layout should match the stacked visible rows.